Writing an algorithm setting with a tmult value that uses bit 3, such as 12, does not read back as the value written; that bit is lost. Settings must round-trip exactly, and the existing test should catch this instead of passing by luck.

When the Q settings are packed into bytes, tmult is rendered as an eight-digit binary string. Only its last three digits (Substring(5)) go above the four minQ bits in bData[1], and its top four digits go into bData[2]. Bit 3 of tmult is never written anywhere, so any value with that bit set reads back wrong. The fix is to take the low four digits (Substring(4)), which fills bData[1] with eight bits and leaves bData[2] unchanged.

The existing test writes 7 (binary 0111), where bit 3 is zero, so it round-trips even with the bug. That is why it never failed. I am changing that argument, probably the tmult position, from 7 to 12 (1100), which needs bit 3. The expected ReadSetting(0) result changes to match. The rest of the test stays the same: algorithm 1's settings must not change, and the active algorithm must become 0. With the fix, 12 must come back as 12.